On the purchase form, changing taxes through the tax dialog gives wrong results. If I remove a tax there, it stays on the purchase and is saved anyway. If I remove every tax, or a whole tax group, the VAT and service-tax labels keep their old amounts. The taxes are also never added to the total net amount, so the saved total and the supplier's voucher miss them.

After the dialog closes, the purchase should hold exactly the taxes the dialog returned. The labels should show those amounts, with 0.00 for an empty group. The total and voucher should include the taxes.

Right now the tax handler opens frmTax with the current tblPurchaseT rows and reads back GetTaxDetails. For each returned row it finds or creates a matching row by PurchaseTAutoID and updates it. Nothing deletes a row the user removed in the dialog, so it stays in the purchase's tax table and gets saved. The labels and _ApplicableTaxAmount are only refreshed inside `If dtTaxD.Rows.Count > 0`. Removing every tax therefore leaves the old figures on screen. Separately, CalculateTotalNetAmount adds the line NetAmounts, service charge, adjustment and shipping and subtracts the discount, but never _ApplicableTaxAmount. The taxes get stored, yet the total ignores them.

For deletion, I'll go through the existing tblPurchaseT view before applying the returned rows. Any PurchaseTAutoID missing from dtTaxD gets passed to _Purchase.DeleteRow. I considered wiping all tax rows and re-adding what came back, but that would probably throw away the existing keys, and the find-or-create loop already handles updates well. Deleting only the missing ones keeps surviving rows stable.

For the labels, I'll drop the row-count guard and always recompute. A group with no matching rows makes Compute return DBNull. Wrapping the result as Val(...ToString) turns that into 0, so an empty group shows "0.00", and an empty dialog sets everything to zero. This is the same trick the line-total code already uses for its NetAmount sum. Then CalculateTotalNetAmount adds _ApplicableTaxAmount to the summed line amounts. The other components are added only in the branch where txtServiceCharge is enabled; the else branch still needs a look.

Counting _ApplicableTaxAmount in the total means it must be correct in every state of the form, not just right after the dialog. Otherwise the total will pick up stale taxes. The routine that clears the form should reset it to 0 along with the labels. Loading an existing purchase should set it from the stored ApplicableTaxes column, or an edited purchase would recompute its total without its taxes. While testing this I'll also check the item-selection path. SetLastPurchaseItemInformation currently runs after the line's unit and price are filled, so it can probably overwrite them. It should run right after the item is chosen, before those fields are set.

A test should build a purchase with one line of 10 at 25 and add a VAT tax of 15 through the dialog. Then reopen the dialog, remove that tax and add a service tax of 10. It should then assert that the VAT label reads "0.00" and the service-tax label "10.00". After saving, it should check that only one non-deleted tblPurchaseT row remains, holding the service tax. The stored TotalNetAmount and the supplier's voucher amount should both be 260. The existing test that adds a tax can share the same tax-adding helper.